The awaitable queue in the Welnebex namespace keeps its single pending await continuation in a field named prvCountnute. That misspelling shows up in every producer path, in the completion path and in OnCompleted. It makes the lock-free hand-off harder to read and to search for. The sibling code has similar naming noise: a loop variable called actionIndex that holds an action, a generic parameter TEMPState, a parameter notFlog, and a needless interpolation prefix. I want these names corrected to plain, accurate English with no change in behaviour. The concurrency logic here is subtle, and readers need names that say what things are.

The class stores at most one continuation, the one registered when someone awaits it. Producers check prvIsRunning after a memory barrier. If the continuation field is non-null, they swap it to null with Interlocked.Exchange and run the result, either posted to the captured prvContext or queued on the thread pool or invoked inline. If the field is null, they set prvResetEvent instead. OnCompleted stores the context and the continuation. It then re-checks !prvIsRunning || !prvQueue.IsEmpty and takes the continuation back out itself when the check passes, which covers an item arriving between IsCompleted and registration. The field is spelled prvCountnute everywhere it is used. The logic is correct; the name is the problem.

I am renaming it to prvContinuation, which matches the doc comment above it and the parameter name in OnCompleted. The field is private, so every reference is in this class: the declaration, the two enqueue-style paths, the completion path that clears prvIsRunning, and OnCompleted. Each Interlocked.Exchange(ref ...) has to take the new name. The volatile modifier stays, and so does every exchange-to-null. Nothing about ordering changes. I am deliberately not touching the odd-looking parts: the ArgumentNullException with the text "Dont Use to await", the different Post lambda shapes, and the null-conditional on an already null-checked action. Cleaning those up would change messages or shape and belongs in a separate, reviewable change.

In the neighbouring file I am doing the same kind of cleanup. The foreach variable actionIndex is not an index but an Action, so it becomes action. The lambdas posted to _Context capture the foreach variable, and C# gives each iteration its own variable, so capture semantics are unchanged. Status<TEMPState> becomes Status<TState>, and the Enum constraint stays. The second TrySetFlag parameter notFlog becomes notFlag. That is visible to callers using named arguments, so I need to check call sites across the project for notFlog: or an explicit generic argument name. The ToString return drops a $ prefix that had no holes, which produces the identical string.

Edge cases are about not breaking anything quietly. Reflection or serialization keyed on the private field name is unlikely, but I should grep for the string "prvCountnute" just in case. Any partial class or other file touching that field would stop compiling, which is fine because the compiler finds it. I also have to keep the rename from landing on a similarly named member in another type.

The existing behaviour tests should pass unchanged, and that is the check I am after. In particular I want tests that a continuation registered while a producer races still runs exactly once. The continuation should be posted to a captured SynchronizationContext when one exists. Completing production should wake a pending await. The ToString output of Status should stay "State : " followed by the flag characters.